The interactive character does not pick its clips at random the way it should. When it falls asleep it always plays the first sleeping sound. Its random animation choice never reaches the last clip in the list. With one clip, it always gets clip 0. Every sleeping sound and every animation should be able to come up.

When sleepTimer goes past sleepingTime, the sleep branch in InteractiveMode already draws audioToPlay with Random.Range over m_audioSleepingClips.Length. It then ignores that draw and plays m_audioSleepingClips[0]. The fix is to index with audioToPlay, so the looping clip is the one that was chosen. The animation picker has a different cause. The int overload of Random.Range excludes the upper bound, so using anims.Length-1 as the bound leaves the last element out. Passing anims.Length instead covers every index and still stays in range. I'm not adding a +1 or clamping anything, because the exclusive bound is exactly the behaviour we want here.

The comment on the animation picker also needs rewriting so it stops describing the old off-by-one. The anims.Length > 0 guard stays in place. The sleep branch has no such guard, so an empty m_audioSleepingClips would probably still throw, exactly as it does today. Tests should check two things: over many wakings, sleep audio reaches clips other than the first, and the last animation in anims gets picked.